The grid view's dynamically generated property getters work only when the bound items are classes. If the items are structs, reading a property fails: the cast step throws, or the IL is invalid. Rows built from value-type items should display their property values just as class-based items do.

The emitted getter loads the boxed instance from argument 0 and runs Castclass to the cached type. It then calls the getter through Callvirt. When the property type is a value type, it boxes the result. For reference types this is correct. When the declaring type is a struct, though, Castclass to the struct type is the wrong operation, and Callvirt on a struct getter needs a managed pointer to the value, not a reference. So I pick the opcodes from type.IsValueType. For structs, Unbox yields a managed pointer into the boxed object, and a plain Call invokes the getter on that pointer.

Unbox is a better fit than Unbox_Any because it avoids copying the struct and gives exactly the "this" pointer the getter expects. For classes the path is unchanged, including the cast that throws InvalidCastException on a mismatch. Unbox should also throw on a wrong type, which keeps the existing comment roughly accurate. The existing boxing of value-type results still applies. Tests should read both reference-type and value-type properties off a struct instance, and cover a class instance to guard against regressions.